In the clients tests, a few cases check the app's response right after a form is saved or cancelled, while that form may still be closing on the UI thread. This makes them racy. A form left open can also hold up later steps or even the whole run. Each such test should wait until its form has actually closed before it asserts or moves on.

Right now CreateBusinessClient reads the message from FillNewClient and goes straight to its assertion and a search. The firstname-validation test clicks btncancel and then searches right away. The account-status test clicks btnsave on frmaccountstatus and then checks Ui.LastMessage and lblaccountstatus. None of them makes sure frmcreateclient or frmaccountstatus has closed first. Since Ui.Run now returns through a bounded wait, a form that lingers shows up as a flaky assertion or as a timeout in a later step. It would not name the step that actually failed.

The Ui module already provides WaitClosed, and the settings, shares and savings tests are adopting it. So I'll use the same form-getter call here, right after each closing action and before anything reads state, rather than adding sleeps or inventing local polling. The cancel path matters as much as the save path, because an open modal would hold the search step. What these tests should pin down is that the form is really gone, and only then the success message, the new row or the empty list, and the updated status label.